The promise that loads a character resolves as soon as the character exists, before its animator controller and animation clips are applied. Callers that wait on it can see a character that isn't animated yet. It should resolve only once animation setup is finished.

Right now the callback on fetchedCharacter starts a chain on fetchedRuntimeAnimatorController but does not return it. It returns character right away. So the outer promise settles before the Animator is found in the target's children and before the controller and clips are assigned. Anything chained on the result runs against a character whose animation setup may still be pending. The cause is simply that the inner chain is detached. I will return that chain, with its Catch to BattleStartup.OnError, in place of the bare character. The outer promise then waits on it.

Once the chain is returned, the outer promise takes whatever the inner chain resolves with. I need to confirm that the inner callback ends by returning character. I also need to check what the inner Catch hands on if fetching the controller fails, since that value now reaches callers. A test should check that when the returned promise resolves, the Animator already has the controller and clips. It should also check that the value it resolves with is the character.